Domain time statistics are split into static and dynamic items, but the cutoff that drops rows dated in the future uses local server time. StatDate is stored as UTC. On a server not running at UTC offset zero, recent rows can be wrongly dropped or future rows wrongly kept. The cutoff should compare in UTC so the split is correct in any server timezone.

Right now the method builds StaticItems from rows with DateTime at or before dateUpperBound. It builds DynamicItems from rows after that bound but no later than DateTime.Now. The existing comment already admits the mismatch: StatDate is built as UTC elsewhere, but DateTime.Now is local time. On a server ahead of UTC, rows slightly in the future still count as dynamic. On a server behind UTC, genuine recent rows are dropped. Switching the cutoff to DateTime.UtcNow makes both sides of the comparison UTC, provided the database hands back those values unshifted. That still needs a check in how the Postgres mapping reads StatDate (Kind and timestamp type). I'll rewrite the comment to state the UTC assumption instead of the uncertainty.

I'm not touching the dateUpperBound logic or the static filter. A test should insert rows at UTC now minus a few minutes and at UTC now plus some hours. It should then assert that the first lands in DynamicItems and the second in neither list, whatever the local timezone is.